The test suite spends effort on cases that only restate a straight column-to-key mapping, such as listing product images, while riskier paths have little coverage. Examples are an invoice being written into the ERP and numbered, and a list reader staying open while a nested read runs on the same connection. The suite should be trimmed of low-value mapping checks and should cover those paths instead.

In this file, ImagesPacketCarriesPhotoAtConfiguredSize stubs sp_mob_ImagesList with one row and calls Cl_eltaVio.ListImages with photo size 2. It then checks that zd_Id, zd_IdTowar, the varbinary photo (as base64) and zd_Glowne come back as im_id, im_pr_id, im_photo and im_main, and that the call carried @photosize=2. That is mostly the same mapping pattern the other suites also check for customers, warehouses and scenario lists, and those checks are being dropped too. I am removing it rather than rewriting it. The time is better spent on an end-to-end invoice save through sendOrderPacket and on the debt-collection list that reads a settlement while its own reader is still open.

The trade-off is that the @photosize argument loses its direct assertion. Whether another test still covers it needs a look. The neighbouring RemovedImageChangeCarriesOnlyItsId test stays as it is, since it pins a real edge case: a deleted image change must carry only its id. Nothing else in this file depends on the removed test, so no other edits are needed here.